When an order's tax has no rate on it (for example, one read back from boxcars without a percent), the customer receipt prints the tax line without the configured percentage. The receipt should show the store's configured rate, 10% here, so customers see the correct tax line.

In the receipt code, the loop that builds receipt tax entries sets `t.Description` and `t.IsFixAmount` from the configured `tax1`. For non-fixed taxes it then runs `tax.Percent = tax.Percent`, which assigns the order tax's percent to itself and never touches `t`. The entry's percent therefore depends on whatever the order's tax happened to carry. An order tax read back without a rate prints 0 instead of the configured rate. The fix is to take `t.Percent` from `tax1.PercentAsDecimal`, the same configured source the description and fixed-amount flag already use. Fixed-amount taxes still skip this assignment.

For the test, I'll extend the existing receipt test after the second payment. I clear `Percent` on every order tax to zero, regenerate the customer receipt, and assert that it contains "10%  53.00". That pins down that the rate printed comes from configuration and not from the order's tax.